A SearchField whose name or id is null breaks. Reading Name calls Trim on a null name and throws. Equals and CompareTo throw when the id is null. A field built with a null id, or with its name cleared to null, should fall back and compare like any other field.

Right now the Name getter calls name.Trim() before checking for emptiness. So setting Name to null and reading it back throws a NullReferenceException, when the null should be replaced by the id the way a blank name is. Both Equals overloads call this.ID.Equals and this.Name.Equals. CompareTo calls Name.CompareTo and ID.CompareTo. A null id or name on the left side therefore throws once the comparison reaches it. I'll switch the getter to string.IsNullOrWhiteSpace, and use the static string.Equals and string.Compare in both Equals overloads and in CompareTo. These static forms handle nulls and keep the current comparison rules. I could add explicit null guards instead, but that repeats the same check in three places for no gain.

One edge case is a field whose id and name are both null. The getter copies the null id into the name, so Name stays null. The static comparisons must then treat two such fields as equal and compare them as 0.

The tests should pin down three things. A name set to null reads back as the id. Two fields built with a null id are equal. Their CompareTo returns 0. GetHashCode may still dereference the id or name, so it needs a look too.